Replacing the shipper print list can leave it empty. If the insert of the new rows fails, the old rows are already gone, because the delete is committed first. A failed save should instead keep the previous shipper list untouched, so users never lose it.

Today InsertListShipper clears MoveIndication_PrtShipper with RemoveRange and calls SaveChanges, then adds listToSave and calls SaveChanges again. Each SaveChanges runs in its own implicit transaction. If the second one throws (a constraint, a bad row, a dropped connection), the delete has already been committed and the table stays empty. The comment above the method even states this.

I want both saves inside one explicit transaction from Context.Database.BeginTransaction, committed only after the insert succeeds. If the insert fails, disposing the transaction without a commit rolls the delete back. I keep the two separate SaveChanges calls rather than merging them into one, because deleting and re-adding in a single save could probably collide on keys when the new rows reuse old ones. The ordering stays explicit that way.

A test should make the insert fail and check that the old rows are still there. A second test should check that a normal call ends with exactly the new list.